When an enemy rams into something, the knock-impact damage is applied to the enemy's own collider instead of to the body it struck. The struck collider should take the impact damage, so that ramming enemies hurt what they hit rather than themselves.

In the collision handler, I work out a target velocity from the two masses and the relative velocity. Then koVector is that velocity times Rigidbody.mass. Its magnitude is sent as "TakeDamage" to col.contacts[0].thisCollider, which is this enemy's own collider. The struck object separately gets the fixed Damage through col.gameObject. So the rammer is punished by its own impact, which is backwards. The fix is to send the magnitude to col.contacts[0].otherCollider instead. I will fix the comment to match.

I use the contact's otherCollider rather than col.gameObject because it targets the specific child collider that was hit, for example a drone part, rather than the rigidbody's root object. The hit object then takes both the knock magnitude and the fixed Damage. A test should collide an enemy with a player part and check that the part takes the impact damage and the enemy takes none.